When a D02-TS (959) report row is filled from employee data, the ward/commune address gets written whenever a province is present, even if the district or ward value itself is missing. The ward should be written only when province, district and ward are all present, so rows do not carry a partial address.

Right now each address part is copied into the dataRow under a null-or-empty check. The DIACHIPHUONGXA column, though, is guarded by a check on ns.DiaChiTinhThanh, not on the ward itself. So when the province is filled, an empty or null DiaChiPhuongXa is still written into the row. When the district is missing, the ward is written anyway. That gives a ward with no district above it, which probably makes an address the report cannot use.

The fix is to require DiaChiTinhThanh, DiaChiQuanHuyen and DiaChiPhuongXa all to be non-empty before writing DIACHIPHUONGXA. I could check only the ward's own value, but that would still let a ward through without its district. Requiring all three keeps the hierarchy consistent. The province and district columns keep their own checks, so this only changes ward output. Tests should cover three cases: all three parts filled writes the ward; a missing district or a missing ward leaves the column unset; a missing province also leaves it unset.